The province list cell decides which production is running, and which province upgrades are the factory and the fortress, by comparing against bare numbers: 143, 144, 0 and 1. Nothing in the cell says what those numbers mean except a comment. If the game's production or upgrade ids ever change, the cell would quietly show the wrong active production or the wrong locked state. I want the cell to use the project's existing named production and upgrade definitions, so that it stays in step with the rest of the game. Nothing the player sees should change.

Right now the cell hardcodes its ids. When it walks the province's upgrades, it treats `_itemId == 143` as the factory and `144` as the fortress. In `SetProduction` it compares `_provinceState._production` against 144, 143, 0 and 1 to pick which active image, repetition label and status sprite to turn on. The locking code further down uses 0 for infantry and 1 for tank. The same set of numbers also decides `isTankOrInfantry` and whether `itemId` becomes 191. The comment above the upgrade check says outright that 143 means the factory, both as an upgrade and as the factory value of `_production`.

The trouble is that these ids already have names elsewhere in the project. Upgrade ids come from `Province_upgrade_t`, which exposes them through static methods such as `PROVINCE_UPGRADE_FACTORY()` and `PROVINCE_UPGRADE_FORTRESS()`. Production values come from the `Province_production_t` enum. The cell copies their values by hand, so it can drift silently if either definition changes.

I'll keep the two domains apart rather than use one set of names for both. The upgrade loop will compare against the `Province_upgrade_t` accessors. Every check on `_production` will use the `Province_production_t` members for infantry, tank, factory and fortress. It would be tempting to reuse the upgrade factory id for the production check, since both are 143 today. That would write the coincidence into the code, which is exactly what I'm trying to remove. `_production` is compared as an int, so each enum member needs an explicit `(int)` cast. I'd rather cast at each comparison than change the type of `_provinceState._production`, because that field probably has other readers and this change should stay local.

This only stays behaviour-neutral if the named values really are 143, 144, 0 and 1 in the right places. I still need to open both definitions and confirm that the factory is 143 and the fortress 144 in each. I also need to confirm that infantry is 0 and tank is 1 in the enum, and that the upgrade accessors return the same integral type as `_itemId`. If any value differs, this stops being a cleanup and becomes a behaviour change, which I don't want here.

Some things stay as they are. The comment about 143 remains, although it now reads a little oddly next to the named constant, so I may tidy it later. The `itemId = 191` assignment remains a bare number, because I don't know of a named definition for it. The condition that sets it is still the union of the four production kinds. The `factoryLevelTanks` mod-option lookup and the locked/unlocked arithmetic keep their logic; only the values they are compared against get names. No other file needs to change.

A test should pin the mapping from production to UI. With `_production` set to each of the four enum members, the matching active image and repetition label should be active, with the repetition shown as `_productionRepetition+1`. The matching status sprite should become "Province_button_production_active", and the other three should stay inactive. The test should also check that tank and infantry productions set `isTankOrInfantry`, that all four yield `itemId` 191, and that any other value leaves `itemId` at 0. On the upgrade side, factory and fortress items with a positive `_condition` should take their branches, and other item ids should take neither.